The start-menu and save-screen tests no longer fit how controller input behaves. Joystick confirm now fires only on a fresh press, and while loading, the save screen's arrow navigation skips empty slots. The tests should drive these screens the way a controller player would.

In the first start-menu test I push Vertical to -1, release it, and then take a single Engine.Step() before asserting that _controlType is 1 and that _buttonChoose sits on "newGame". With confirm now read through GetKeyDown and input gated by the _IE_canHandle coroutine, one frame is probably too short for the selection to settle before the Joystick1Button0 press. Running the engine for 0.2 seconds instead gives the handling cooldown time to clear. That is more robust than adding extra single steps.

In the load test I currently click "UI_save/icon/3" directly, which bypasses controller navigation entirely. Holding Horizontal at 1 instead goes through the new slot search, which should move right to the next slot that has saved data. The test should pin down that the confirm/load panel becomes active from that movement, so navigation has to land on a populated slot. If no saved slot lies in that direction, the search returns 0 and nothing is selected, so the fixture's earlier save must exist to the right of the current choice.